In the routine that packs EQ band parameters into the byte buffer for both the music and mic channels, the low byte of each band's Q and S values is written twice in a row. The output is correct but the duplicate assignments are noise that makes the packing harder to read and review. Clean up the packing so each byte is written exactly once, leaving the produced buffer unchanged.

Right now, for each band i, the loops for musicChannel and micChannel compute Q and S by rounding QValue and SValue to one decimal and scaling by 10. Each value is then written little-endian into list. For music, Q goes at 8 + 10*i and S at 10 + 10*i. For mic, Q goes at 38 + 10*i and S at 40 + 10*i. In all four spots the statement that stores the low byte, list[index] = (byte)(x & 0xff), appears twice back to back. The second copy rewrites the same value to the same index, so it has no effect. It looks like a copy-paste slip, and a reader may wonder whether a different offset was meant.

I'll drop the extra assignment in each of the four places and keep one low-byte write followed by the high-byte write at index + 1. I'm not factoring the pattern into a helper. The goal here is only to remove redundancy without risking the layout. Index math, rounding and byte order all stay as they are. A test should pin down that the full buffer produced for known GFQT Q and S values is byte-for-byte the same as before, with the low byte first at each offset for both channels.